Two problems with grid reports. A printed or PDF grid report should open each page with the grid's column headings, so that readers can tell which column is which on every page, including the first. Today that does not reliably happen. Also, on Linux under Mono, saving a report to PDF (from print preview's "Create PDF" or by exporting directly) writes the file but never opens it, so the user sees nothing. The saved file should open in the desktop's default viewer on Mono, just as it does on Windows.

The grid printer tracks progress with LastRowPrinted. The reset routine sets it to -1, and PrintRow increments it before fetching the next entry from RowsToPrint. Nothing ties the column headings to the page a row lands on, so a new page can start straight into data rows. I want PrintRow itself to notice the start of a new page. A HeaderPage field, also reset to -1 alongside LastRowPrinted, can be compared with rpt.CurrentPage. When they differ, PrintRow records the page and calls PrintColumnHeaders with the same g and pos before drawing the row. Because the reset clears HeaderPage, a second print or preview of the same report gets headings again. I still need to confirm that PrintColumnHeaders advances pos, so the row is drawn below the headings and not over them. I also need to check whether any other caller already draws headings, since that would print them twice.

For opening files, the code calls Process.Start with the bare file name. On the .NET Framework that goes through the shell and launches the associated program. Mono does not do that, so the file is never opened. I'll route both call sites through one shared OpenFile helper. It checks for the Mono.Runtime type and, when that type exists, runs xdg-open with the path in quotes so names containing spaces survive. Checking the runtime fits better than checking the operating system, because the problem comes from how Mono launches processes.

Tests should put a fake xdg-open on PATH that records each path it is given, then assert that the saved PDF's path is what gets opened. They should run pdftotext on the PDF to check that the grid's cell text is present, and check that the preview renders exactly one page.